Every run test repeats the same start-up by hand: wait for the menu, turn off the tutorial, reset the tutorial's extra power-ups, press Play and wait for the intro. The copies have drifted (one waits 10 s, others 12 s), and any change to how a game starts must be made in many places. The magnet rule test also sidesteps the game: it switches the magnet on through a robot method and only checks that a nearby battery moved. Run tests should share one way to reach a running game, and the magnet test should show that a picked-up magnet actually collects a battery the robot would otherwise miss.

Today `RunTests` and `RunRuleTests` each open with the same steps: "wait 3", setting `showTutorialsaved` to false, replacing `extraPowerUp` with an empty dictionary, "click Button Play", then a wait, before finding the robot by its Player tag. The obstacle and swipe tests carry their own copies of this, and `ObstacleTests.Running` was already being borrowed by other classes. I want one helper on `Run` that returns the `RunbotPlayer`, so every test reaches the same state. Callers that want a `Transform` can take `.transform`. The distance test here waited only 10 s after Play, so it now gets whatever the shared wait is, probably 12 s. I still need to check that it doesn't depend on the shorter wait.

The magnet test is the weaker one. It calls `ConfigMagneticObjectPicked(true)` directly, picks whichever `PowerItem` is closest, and asserts only that its position changed within five frames. A battery could move for other reasons, and the test never goes through picking up the power-up. I want to pick up the real "PowerUpMagnetic" item with the pickup helper that the game-over tests now use. Then I place a "PowerItemX3" 10 m ahead, lifted up and shifted 6 m to the robot's right so it is off the lanes, and assert that after two seconds the relative coin count has risen by exactly 3. That checks the outcome a player sees. The exact +3 also depends on the helper's track clearing, or the lift and offset, keeping other batteries from being collected during the wait. I should look at how `PickUp` and the clearing behave to be sure.

The lives test `LivesComeBackWithTimeUpToTheMaximum` also leaves this file. It works only through `LivesManager` and PlayerPrefs and never starts a run, so it probably fits better with the other lives tests. I need to check where it ends up so its coverage is not lost.

Beyond this file, the obstacle, swipe and game-over tests switch to the shared helper. `ObstacleTests` loses its `Running`, its `ClearTrack` (which moves to `Run`) and its stray probe writer. `GameOverTests` replaces its inline battery pickup with the shared pickup helper. The new magnet test should fix that a 6 m side offset is in reach with the magnet.